When the inventory transfer screen opens, the report picker does not come back to the last report the user chose, although the inventory request screen does. The transfer screen should remember and reselect that report on load, so both screens behave alike.

Right now RefreshDisplay forwards to aiwc, the same body that settingStatusToken3rd uses. The Load step after the main panel comes to front therefore repeats the status/token work and never touches the report combo, so the previous choice is lost. In the .3 part of the class, aiwv exists but nothing calls it; it reselects the last chosen report. FrmInventoryReq's Load runs SetLastReport (adie), which looks like the same body, at the same point in a matching sequence. That sequence turns the record controls off and back on, loads the first record when there are records, brings the panel to front, runs this step and keeps the colours. So I point RefreshDisplay at aiwv. I don't point it at aiww, which backs ShowReport and would show a report instead of just selecting one.

The sibling form gets the same fix: its GetTransaction moves to LoadLastReport, and its list by dates stays with the refresh. I still need to check whether RefreshDisplay is called anywhere besides Load, because those callers would change too. A test should open the screen after a report has been picked and check that it is selected again. It should also check that the status token is still set through settingStatusToken3rd, both with records present and with none.